The generic text-file row parser, ParseRowLIne<T>, ignores the line it is given and always returns default(T). Callers who want each parsed line as a typed object get nothing usable. It should build an instance of T with its properties filled from the needed columns of that line.

Right now ParseRowLIne<T> is a stub that returns default(T). The non-generic ParseRowLine(line, ref parseResult) already splits a line into an array of column values, or returns null when it can't. So the generic version only has to map those values onto a new T. I'll call the existing parser, pass a null result straight through as default(T), and otherwise create a T. The values probably come back in header order and hold only the needed columns. So I take ParseTextFileHelper.HeaderColumnList, keep the names that appear in NeedHeaderColumnList (compared with OrdinalIgnoreCase), and pair them with the values by index. ReflectionHelper.SetPropertyValue<T> then sets each property.

I'm reusing the parser and the reflection helper so there is only one splitting path and one conversion path. The main edge case is that the value array and the needed-column list must have the same length. If the parser ever returns more values, the index walks past the end of needColumns. I still need to check that the parser filters columns in the same way. Tests should cover a null parse giving default(T), mixed-case matching of header names, and values landing on the right properties.